The item job tests cover J15–J16 and J25–J30, but nothing covers J17, the reward chest. Once the character is in town, the server can offer a chest and the player taps a box to collect one item. Add a test that runs this flow from the program's start, so chest handling cannot silently break.

The other item job tests run a script through `j.Play` and then check the screen, the log and the character's saved state. The chest is different because the server only offers it when told to through `j.sv.command("chest")`, and that has to happen after the client reaches town. So I run `Play` on a background task and poll `j.Log` for the "IN  -98/2" line, which probably marks arrival in town. The poll sleeps 100 ms per pass and gives up after 300 passes. Only then do I send the command. The script waits 6, taps 480 320 (the middle box), waits 4 and takes a screen, which leaves time for the offer and the reply. This means pulling in System.Threading and System.Threading.Tasks.

The assertions pin down several things. The screen stays GameScrRPG. An "IN  119" packet arrives. Exactly two log lines start with "OUT 119 ", probably one acknowledging the offer and one for the pick. The summed bag quantity of "ruong01" is 9, and I need to confirm that a fresh character starts with 8 so this shows one item landed. Null slots count as zero.